Asking for a device registry property the device does not have (for example a manufacturer string or security descriptor) should simply return false. Today it fails with an exception in the warning path, so callers cannot safely probe for optional properties by device handle or by instance path.

When CM_Get_DevNode_Registry_Property reports ConfigRet.NoSuchValue, each getter writes a warning with Trace.WriteLine and then returns false. The message formats ret with "x8". Because ret is an enum, that specifier goes to enum formatting, which accepts only the single-letter forms, so "x8" probably throws a FormatException before the return is reached. The "missing property" branch therefore never gives a clean false. I fix this by casting to uint inside the interpolation in every copy of the message. That keeps the intended eight-digit lowercase hex. The alternative of switching to the enum's own "x" form would drop the explicit width. I apply the same cast to each getter, including the one that also calls Debugger.Break.

The tests should go through this path both ways. I locate the adapter with CM_Locate_DevNode and assert success first. Then I assert that GetDeviceRegistryPropertyMfg by DEVINST handle returns false, and that the byte[] GetDeviceRegistryPropertySecurity by instance path also returns false. This assumes the test adapter lacks both properties, which is worth confirming. The two calls cover the string and binary overloads as well as the handle and path entry points.